There is no easy way to try the DLL by hand the way the cash station drives it. I want a small console tool that starts the DLL, then takes commands (email, card, check with a file, quit) and prints what the DLL answers, including any OutBuf. Checks should be read from files exactly as stored, not as text. The tests should call the DLL the same way the tool does, so the two cannot drift apart. Card lookups should also report the OutBuf, not only the card record.

Today these tests call CashStation.GetCardInfo with only the card record as output, and CashStation.Transactions with the check as a string. That helper probably sits with the tests and is used only by them. The console tool needs the same calls: unmanaged buffers, GetCardInfoEx, and TransactionsEx with one transaction and an OutBuf. So I am moving the helper into the example's namespace and letting the tests import it, rather than keeping two copies. A copy would soon stop calling the DLL the way the cash station does.

Two signatures change. Transactions takes a byte array, because the tool reads a check file with File.ReadAllBytes. Converting to a string and back could alter the bytes the DLL sees, and the DLL gets a raw buffer and a length anyway. The tests therefore turn their XML strings into bytes with Encoding.UTF8, which matches how ReadOutBuf decodes the answer. GetCardInfo gains an out string for the OutBuf, so the tool can print it. In these tests it is discarded with out _, because they check only Discount, Locked and Summa.

An OutBuf comes back as null when the DLL returns a zero pointer. The test that a bill without the online discount is ignored relies on this: it expects result 0 and a null outBuf. The test for a sale without the PDS interface expects result 1 and a TRRESPONSE whose err_text starts with "Не найден интерфейс ПДС". That is where the UTF-8 decoding of the OutBuf matters. The assertions themselves stay the same; only the call shapes change.